When the player dies during the damage camera shake, control comes back once the shake ends. The red damage overlay can also get stuck fading forever. Hits after death keep lowering HP and firing events. Death should be final, and the effects should finish cleanly.

ShowDeath turns off PersanController and starts CoroutineShowDeath. It does nothing about a CoroutineSakeCamera that may already be running, and that shake coroutine probably turns player control back on when it ends. So a death that lands mid-shake gives the player back movement on the lose screen. Stopping that coroutine by name first is the smallest fix. It matches how the coroutines are already started by string, and it is simpler than adding a flag for the shake to check. The fade loop has its own fault. It lerps alpha toward 0.6 but only exits once alpha passes 0.8, so a start below 0.8 never ends. Lerping toward 1 lets it cross the exit threshold.

On the Player side, Damage should ignore hits once IDie is set. At death it should clamp hp to 0, call Death, and raise IDieEvent only once. The test should check several things. Two quick hits from 20 HP give a single YouLose and open LoseWindow. The pistol is unparented. A later hit leaves hp at 0, leaves food unchanged, keeps fps disabled, and adds no second YouLose.